In this Android file there is leftover clutter: a temporary variable that is assigned and then returned right away when reading the EXIF orientation, and vague names like width2/height2 in the bitmap shrink path. It should read cleanly, with nothing about how it behaves changed, so later maintenance of the image-handling code is easier.

When reading the orientation, the code casts the result of exif.GetAttributeInt(ExifInterface.TagOrientation, (int)Orientation.Normal) to Orientation, puts it in a local, and returns that local on the next line. The local does nothing, so I'll return the cast expression directly. In the shrink branch, width2 is just a copy of maxWidth, and height2 is (int)(maxWidth * ratio). I'll drop width2, use maxWidth wherever it appeared, and rename height2 to scaledHeight so the name says what the value is. Both the log line and the Bitmap.CreateScaledBitmap call have to use the new names.

This is a cleanup only. The arithmetic, the int truncation, the filter flag, and the using(bitmap) disposal all stay the same, and so does the default of Orientation.Normal. Renaming locals is safer than reshaping the method, because the logic stays easy to compare. Other files in the project are getting the same kind of tidy-up. A test should confirm that the scaled dimensions and the orientation results match what they were before.